The desktop client labels itself inconsistently. Depending on the screen it calls itself WPFClient, DMS, BDH or P in record source prefixes, and it sends "Client" and "Server" as the sync platforms. Table keys and prefixes also use several naming styles, such as SynchronizationHistoryDetails and SET_TEMPERATURE. The server and the identity store need one set of names. The client should always identify itself as the PC, name the cloud as the sync destination, and use the agreed table names, so that uploads and generated source identifiers are attributed and counted correctly.

In this sync code, every settings upload (general settings, activity sensor settings, glucose settings, device class durations) and the JSON synchronization object set SourcePlateform from synchronizationPlatform.Client and DestinationPlateform from synchronizationPlatform.Server. Both values are sent as strings through ToString(). The JSON object's SourcePrefix is built from SoftwarePrefix.WPFClient, then the release number padded to three digits, then the patient's device id. The history detail identity counter is read and written under the key MedicationTableList.SynchronizationHistoryDetails.ToString().

The trouble is that enum member names double as wire values and database keys. Across the client the same idea is spelled DMS, BDH, P and WPFClient, so the source identifiers it produces are inconsistent. "Client" and "Server" also do not match the platform names the receiving side is meant to use. The agreed vocabulary is PC for this software and Cloud for the remote end. The table key is SynchronizationHistoryDetail, in the singular.

I could map the old enum names to new strings at each call site, but that leaves two spellings in use and invites drift. Renaming the enum members makes ToString() produce the right text everywhere, and the compiler then points me at every stale reference. So here I switch to synchronizationPlatform.PC and Cloud, SoftwarePrefix.PC, and MedicationTableList.SynchronizationHistoryDetail. The same rename has to reach every other caller of these enums. That includes the device-id request and the default temperature, profile picture and user sync settings sources, which use SoftwarePrefix.PC with TMS, UPP and USS. It also covers pulse measurements, now PC, PUM and PulseMeasurements; user devices, now PC, USD and UserDevices; and SettingsComboItems.ASSetting. The enum definitions themselves still need a look to confirm the old members are gone and not left behind as aliases.

The prefix length is the delicate part. The history rows' Source is parsed with Substring(14, 6) to update the last used identity. That offset only holds if the prefix in front of the counter has a fixed width. "PC" is much shorter than "WPFClient", so I need to check in GeneralMethods how GenerateSource and GenerateSynchronizationHistoryDetailsForAllTables build the string. I have to be sure that position 14 still lands on the six-digit counter, both with the new software prefix and with three-letter table prefixes. The comment here notes that a release number of four or more digits lengthens the prefix, and that would shift the offset too. I leave that as it is but keep it in mind.

Renaming the identity key also matters for data that already exists. Rows stored under "SynchronizationHistoryDetails" would no longer match "SynchronizationHistoryDetail". The counter could then restart and produce Source values that collide with earlier ones. Whether the identity table or a migration already uses the new names needs checking. The same applies to usedevices versus UserDevices and MRP versus PulseMeasurements. The server also has to accept "PC" and "Cloud" as platform values, and the new prefix format.

Tests should pin the literal strings that go out: SourcePlateform "PC" and DestinationPlateform "Cloud" on each settings object, and a SourcePrefix of "PC" plus the padded version plus the device id. For example, version 7 gives "PC007" followed by the device id. A test should check that GetLastUsedIdentity and UpdateLastUsedIdentity use the same "SynchronizationHistoryDetail" key. Another should parse a generated history Source with Substring(14, 6) and confirm it returns the counter that was just used.